The AutoStamper AT50 code has misspelled public identifiers. "Requset" appears in the two hotkey request methods, "Recived" in the parser's receive method, and "Issu" in the issue-count field. It also uses vague local names such as `longs` and `nd`. Callers have to type these misspellings, and the code is harder to search and read. The names should be spelled correctly throughout, with no change in behavior.

This file has two public methods, `RequsetSelectedDateHotkeyNIdx` and `RequsetSelectedDateHotkeyNIdx2`. Each builds a packet through `SD50PPacket.GenPacket` with keyNo before SelectedDateIdx. The misspelling is part of the public surface and it also shows up in a comment that cross-references the first method. I'm renaming both to "Request" and updating that comment. The bodies stay the same, and the argument order stays as it is, because the comments describe it as intentional. I'm not adding obsolete aliases under the old names. This is a cleanup, and carrying the wrong spelling forward would defeat the purpose.

The same cleanup touches other files. `UpdateRecivedDat` becomes `UpdateReceivedDat`, and the test that drives it has to follow. `Total_IssuCount` becomes `Total_IssueCount` along with both of its readers in the record mapping. Two locals get clearer names: `longs` becomes `lengthBytes` and `nd` becomes `commandData`. I still need to search the whole project for any remaining callers of the old hotkey method names, since a missed one will stop the build. The existing parser test should still pass with the new name. A test asserting that both hotkey methods put keyNo before the date index would lock in the behavior that must not change.